Stopping the named-pipe server does not actually shut it down. Calling Stop disposes first and clears the running flag afterwards, so the accept loop can start one more wait after Stop. A server instance created that way, and any client pipes already connected, are left open. Shutdown can also surface spurious errors from pipes torn down mid-operation. Stop should leave no pipe open and no loop waiting for new clients, and it should not log errors that a normal shutdown causes. Then the server can be stopped and restarted cleanly.

Right now Stop calls Dispose and only then sets _running to false, and the doc comment on Stop even admits this. Dispose aborts connectThread, but the accept loop awaits WaitForConnection on a pool thread through Task.Run, so aborting the thread does not reliably end the wait. Because _running is still true during Dispose, the loop can create a fresh NamedPipeServerStream and begin waiting. Nothing closes that instance. The streams held in connectedObjects are never closed either, so connected clients keep their pipes and the readData tasks keep running.

I will swap the order in Stop so _running is cleared first, and update the comment to match. Dispose will then close the pipe currently waiting and every pipe in connectedObjects, and clear the dictionary. To find the waiting pipe, the loop stores each new instance in a field before waiting. After storing it, the loop checks _running again. If Stop ran between creating the pipe and storing it, the loop disposes that pipe and breaks, which closes the race that ordering alone leaves open. I prefer this to a lock, because disposal is the only thing that can unblock WaitForConnection anyway.

Disposing pipes makes WaitForConnection and the reads throw ObjectDisposedException. The accept loop and readData should swallow it only when !_running, so the same exception during normal operation still reaches the general handler. A test should start the server, connect a client, and call Stop. It should then check that the client sees the pipe close, that no new client can connect, and that nothing is reported through the error path.